Lighting layouts are not reapplied after the machine resumes from sleep, so devices stay dark or wrong until replugged. Also, when a device has no saved multi-region effect, the freshly added default is not what gets applied. Both should just work.

Load currently only subscribes to PostDeviceAdded, so nothing reacts to power changes and resume never reapplies layouts. I want to subscribe to _sysEvents.OnPowerStatusChangedEvent in Load, next to the device-detection hookup, before IsLoaded is set. The handler probably should ignore Suspend and, on Resume, reapply every device's layout. I still need to write or check that handler in this class.

The fallback when no effect is found is wrong. With &&, a successful AddLightingEffectsMultiRegion short-circuits, so the default is never read back into item and we continue with an empty item. With ||, we stop if adding the default fails. Otherwise we read the stored default into item and stop only if that read fails. Tests should pin down that sign-in applies and saves the default layout, that suspend produces no lighting output, and that resume lights both the keyboard and the Chroma Box.